In the print dialog, if the user checks the printer option and then picks a different printer from the list, the job still goes to whichever printer was selected at the moment the option was checked. The printer showing in the list when Print is clicked should be the one used.

PrinterName is set in m_PrinterRadioButton_CheckedChanged, and its comment says the combo selection is read only when the button becomes checked. An empty PrinterName means the default printer. m_PrintGlassButton_Click just closes the dialog. So any change to m_PrinterListComboBox after checking the radio button never reaches PrinterName. I could hook the combo's selection-changed event, but that needs a new handler, and it would also have to check whether the radio button is checked. Reading the combo once more in the Print click, only when m_PrinterRadioButton.Checked is true, is simpler and gives the final word on the selection at the point that matters.

I keep Convert.ToString on SelectedItem, so a null selection becomes an empty string. That means the default printer, which is probably what the existing handler produces too, though that is worth confirming. If the radio button is unchecked, PrinterName stays as it was. I also update the summary comment so it says the selection is read on check and again on Print. A test should check the radio button, then change the combo, then click Print, and assert that PrinterName is the final selection.